The trace-back/recall report grids show raw database field names as column headers, such as ClientName, TraceID and ResultID. They also show the bills' internal key columns, such as InStorageOutBillID. Users should see the same Chinese captions that the trace and recall screens use for these fields, and the internal keys should be hidden so the report reads like the rest of the application.

Right now TracBackRecallFrm binds each tab page's DataGridView straight to the DataTable in page.Tag. Columns come out auto-generated from field names, so users get English identifiers and internal IDs. I plan to keep a static caption map in the form that copies the headers the trace (Trace_*) and recall (Recall_*) screens already give each field. After every rebind I apply it by walking the columns. The same field name can need a different caption depending on the table: ClientName is "客户" on CK_StorageOutBill but "要求追溯人" on TraceManagement. So a "table.field" key wins over a plain field key. Internal keys are the In…ID columns, and probably SysNo as well. Those I hide instead of captioning.

A test should search a known code and then check several things. InStorageOutBillID on CK_StorageOutBill should be hidden. ClientName should read "客户" there and "要求追溯人" on TraceManagement. TraceID should read "追溯编号", and ResultID on Recall_Result should read "召回结果单号".